When a horómetro reading is rejected, users see the raw resource key. For example, "horometroMenorAnterior" appears in the page when saving an order with a reading lower than an earlier one. They should see the readable text instead, such as "El horómetro es menor que una lectura anterior". The validation of a reading for an equipo on a date should give back the message from res_mensajes, so that whoever shows it needs no extra lookup. An empty result should still mean the reading is valid.

Today f_str_horometroValido returns one of the literal keys "fechaInvalida", "horometroMenorAnterior" or "horometroMayorPosterior", or "" when the reading is fine. The order screen test shows that the key itself reaches the HTML. So the caller puts the return value straight into the page without resolving it against res_mensajes. The summary says it returns a key, but callers treat it as display text. Those two don't agree, and the user pays for it.

I could resolve the key in each caller. But the callers apparently expect text already, and any other place that shows this result would have the same bug. Resolving it once, inside the function, with samcore.Aplicacion.f_str_textoRecurso("res_mensajes", key) keeps the "" contract intact. Callers that test for "" to mean valid keep working. Anything that compared the result to a key string would break, though, so I still need to search the project for such comparisons.

The checks themselves stay the same. A date on or before 1/1/1900 is invalid. A reading at or before the date with a higher horómetro gives "menor anterior", and a later reading with a lower horómetro gives "mayor posterior". I'll update the summary so it says the function returns the message text. The equipo theory test should assert the actual messages for 1300 and 1500 against the readings of 1310 and 1420 around 7/1/2026, and still expect "" for 1350. The order page test should look for the readable message in the HTML and check that no order was saved. These assertions depend on the res_mensajes texts being exactly those strings.